The record classes for tasks, strategies, resources and objectives are full of casts that do nothing. A local already declared as ProjectDataSet is cast to ProjectDataSet again before every table access, and a few other casts restate a type the value already has. These casts clutter copy, deep-copy, search and lookup code. They hide what each method actually touches and draw analyzer noise. The code should read plainly, reaching tables straight from the typed database reference, with behaviour exactly as it is today.

In the Task record, every method that touches the data set first takes `this.Database` into a local declared as ProjectDataSet. It then writes `((ProjectDataSet)database).Tasks`, `.TaskDependencies`, `.TaskResources`, `.TaskContacts`, `.Attachments`, `.Projects` or `.ResultAreas` at each use. This covers the copy constructor's CopyRecord call, GetProperty and GetProperties, the deep-copy block that selects children, dependencies on both sides, resources, contacts and attachments, the search block guarded by ContinueSearch and IsNotTopSearchableTable, the table binding when the DataSet is attached, and the lazy lookups for the project, result area and parent task. A cast from ProjectDataSet to ProjectDataSet is an identity conversion. It never fails and never changes which member is reached, so every one of these can simply become `database.X`.

The same pattern runs through StrategyItem, Resource and Objective. I am treating it as one cleanup across all the record classes rather than fixing one file, so the style stays consistent. Nothing in this work is meant to change control flow. The ContinueSearch checks before each table, the once-per-side visit of dependencies, the null checks on CopyRelatedRecord results and the fresh-Guid fallback when the copied id is invalid all stay exactly as they are.

The one cast that is not an identity cast is `(IRecordTable)` in the call `this.SetDatabaseTable((IRecordTable)((ProjectDataSet)database).Tasks)`. Dropping it only compiles if the Tasks table converts implicitly to IRecordTable. Before I drop it, I still need to look at SetDatabaseTable. If it has more than one overload, removing the cast could bind the call to a different one. The same concern applies in the other files: `FindById((object)resourceId)` becoming `FindById(resourceId)` must not start picking a Guid overload that behaves differently, and the `(DataRecord)` casts around CopyShallow and FindById must not be hiding a `new` member. If any of these would shift binding, I keep the cast there.

For null handling, casting a null reference succeeds, so removing a cast does not move any exception. GetProperty and GetProperties dereference the database without a null check both before and after. The lazy lookups and the DataSet binding keep their existing `null != database` guards. I also considered a bigger refactor, such as a helper property returning the Tasks table or a shared base method for the repeated select-and-copy loops. That would be a real structural change mixed into a cosmetic one. I want this pass to be purely mechanical so it is easy to review and can be trusted not to alter behaviour.

Outside this file, the sibling records get the same treatment. StrategyItem also has `unchecked((int)100000)` reduced to `unchecked(100000)`. The literal is already an int, so the stated semantics hold: a missing value reads as 100000, larger stored values are capped there, and smaller ones, negatives included, pass through. Any remaining record classes in the project probably carry the same redundant casts and should be swept in the same pass.

Because the intent is zero behavioural change, the existing tests around record copying, deep copy and search are the main safety net. They should pass untouched. A test worth pinning down copies a task that has children, dependencies on both sides, resources, contacts and attachments, and checks that every copy is repointed to the new task. Another runs a search that stops partway and checks that the remaining tables are skipped. A third checks that the project, result area and parent-task lookups still resolve through the typed database. Beyond that, a clean compile with no new warnings is the real confirmation.